The private fields in the face-surface entity classes (both the Ifc2x3 and Ifc4 variants) have names that hide what they hold. `stepline` is the entity's number in the exchange file. `child_changeset` is the parameter list stored and returned by `setStepParameters`/`getStepParameters`; it has nothing to do with changes. Other entity classes are moving to one shared, descriptive naming for these same fields. This class should follow that naming, so readers and maintainers can move between entities easily. Behaviour, output text and the public API must stay exactly as they are.

Both nested Instance classes, Ifc2x3 and Ifc4, keep three bits of bookkeeping state. The int `stepline` starts at 0. `setStepLineNumber` assigns it, `getStepLineNumber` returns it, and `getStepLine` and `getStepParameter` print it after "#". The ArrayList `child_changeset` is written only by `setStepParameters`, read only by `getStepParameters`, and nulled by `reset()`. The HashSet `change_listeners` stays null until a listener exists. `reset()` drops the listeners, the list and every attribute, but it leaves the line number alone.

The trouble is purely in the names. "child_changeset" suggests a set of pending changes to children. In fact it is the plain list of step parameters passed through the two accessors. "stepline" reads as if it held a whole STEP line, which is what `getStepLine` returns, when it holds only a number. Other entity classes, such as the mirrored profile def, cost item and service life, are getting `objectList`, `changeListeners` and `stepLineNumber` for the same roles. Keeping different names here would make this class the odd one out when comparing entities side by side.

I'll rename `child_changeset` to `objectList` and `stepline` to `stepLineNumber` in both variants. Every read and write follows: the accessors, `reset()`, the line writer and the parameter writer. The code also hints at a bigger option, moving these fields into the shared base class, since every entity repeats them. But each class declares them as private with its own overrides, and hoisting them would change the class layout across many files. A straight rename keeps every behaviour unchanged and lines up with what the other files are doing. I'll leave `change_listeners` as it is in this pass. Whether it should also be brought in line with the `changeListeners` name used elsewhere still needs a look.

The comments must follow the names. Several of them refer to "stepline" in examples and notes: the getStepLine example with 12, the getStepParameter note, the clone note about the copy starting at 0, the toString example and the reset remark. They should name the new field so nothing points at an identifier that no longer exists. The reset remark will end up saying "stepLineNumber number", which is clumsy. It's worth rewording while I'm there. The `Signature` attributes only describe generic types, not field names, so they don't change. Because the fields are private, no other code should refer to them directly. Anything that reaches fields by name through reflection or serialization would still need checking, though I'm not aware of any.

The edge cases are the ones the comments already describe, and none should move. A fresh or cloned instance reports 0. `reset()` keeps the number, while `getStepParameters` returns null afterwards. `getStepParameter` ignores its boolean. With every attribute unset, each of the three attributes is written as "$".

A test should pin down the observable output so that the rename is shown to be inert for both variants. After `setStepLineNumber(12)` with nothing else set, `getStepLine` should give "#12= IFCFACESURFACE($,$,$);", `getStepParameter` should give "#12" for either boolean, and `toString` should give "IfcFaceSurface(#12)". `getStepParameters` should return the exact list passed to `setStepParameters`, and null after `reset()`. After `reset()`, `getStepLineNumber` should still be 12, and a clone should report 0.